When QuickSQL is started from the command line with a wrong password, the main window opens but the connection error never appears. Opening a data file on first start, right after the documents folder is chosen, also hangs. Both need end-to-end tests in the command-line test class, and the wrong-password test needs a program whose user plugin folder holds the MySQL plugin. Today only the settings window tests can prepare that. The setup should be shared so that any test class can use it, rather than copied.

The settings window tests have a private static helper, WithMySqlPlugin. It creates a QuickSQLProcess, creates a Plugins folder under its DocumentsFolder, and copies MySQL.zip into it from the test class's ProgramFolder. Two tests use it: the one about writing a shortcut for the main window's connection, and the one about starting from a shortcut. The new command-line test for a wrong password at start needs exactly this setup, so that "-t MySQL.zip" resolves to a real plugin and the login actually fails.

I could copy the helper into CommandLineTests. That would leave two copies that can drift apart. I could also build a shared base class, but that is more than one method needs. The helper only depends on the process's own folders, so it belongs on QuickSQLProcess as a public static factory. There it reads the program folder through the process instance instead of the settings test class's static field, which I expect holds the same path. That is worth confirming. The doc comment moves with it unchanged.

In the settings tests, the two call sites become QuickSQLProcess.WithMySqlPlugin(), and the private method goes away. Their behaviour should not change: the plugin is still copied into the user's Plugins folder before Start. The product fixes this work supports live elsewhere: listening for the error on the connection itself, and loading the file on a pool thread. The tests should pin down that the "Connection error" window appears after the main window, and that d.csv opens once the documents folder dialog is confirmed.